A freshly created HtmlLabel whose Font is never assigned does not have its per-style fonts (bold, italic, underline, strikeout, h1) set up. Those fonts exist only once someone sets Font. Until then, drawing or measuring styled text has nothing to work with. A new label should render styled markup right away with its default Tahoma 8.25 font, with no extra Font assignment.

Today the constructor runs InitializeComponent first, then SetStyle, and only afterwards writes the default Tahoma 8.25 into the _font backing field. The fonts dictionary and fontH1 are built only by RecreateFonts, and the Font setter is its only caller. A label that keeps its default font therefore reaches OnPaint with fonts still Nothing. There is a second ordering problem: setting AutoScaleMode in InitializeComponent reads the font, and at that moment _font has not been assigned yet.

I will assign _font at the very top of the constructor and call RecreateFonts straight after, both before InitializeComponent. I am not routing this through the Font setter, because it disposes the old font, assigns the base font and redraws, and none of that belongs in a half-built control. I need to check that RecreateFonts depends only on _font and nothing that InitializeComponent sets up, since it now runs earlier. The summary on the fonts field also needs updating so it names the constructor as a caller. A test should create an HtmlLabel without touching Font, then check that Font is Tahoma 8.25 and that painting markup with b, i and h1 tags works without error.